When an operation in this parts editor is registered, the editor still sends a generic "value changed" event to the event transfer layer, whether or not an item ID is set. The project's event vocabulary is being realigned across the parts editors, and listeners expect operation data under the event kind meant for registering operation data. This editor should follow suit so the operation data reaches the right handlers.

Right now both places that forward OperationData call m_EventTransferInstance.FireEvent with EventType.EventType_ValueChanged. The first is the block that checks m_ItemID. The second is the similar block further down. When m_ItemID is empty the element-only overload is used. Otherwise the overload with Convert.ToUInt32(m_ItemID) is used. The payload is operation data, not a plain value change, so the event kind is misleading. Subscribers that key on the registration event probably never see it. The neighbouring editors are being moved to the current event names at the same time: SetDescription becomes UpdateGuidance, and Error becomes ErrorOccurred. So I'll switch these four calls to EventType.RegistOperationData and change nothing else.

I'm only swapping the enum member. The branching on m_ItemID, the Convert.ToUInt32 parse and the payload stay as they are. That keeps both the element-level path and the item-level path covered. I still need to check that whatever subscribed to ValueChanged for this payload now listens on RegistOperationData, or two handlers could end up fighting over it. A test should fire an operation once with an empty item ID and once with a numeric one. In both cases it should confirm that RegistOperationData arrives with the same OperationData.